The USB product ids for IMPRES adapters ("1602", "1603", "1604" and "1606" through "1611") are written out as bare string literals in several places: device discovery, naming, adapter construction and the state that picks the device-available state. Nothing says which product each number stands for, and the GEN2 group is typed out by hand each time. Adding or renaming a product is error-prone. Give each product id one clear, named source of truth, and have every place use it. Detection and state behaviour must not change.

In this state handler, once an `Adapter` exists, the code compares `Adapter.DeviceType` against raw strings. "1602" selects `BDRDeviceAvailableState`, "1603" selects `CIUDeviceAvailableState` and "1604" selects `DUCDeviceAvailableState`. A single long `||` chain over "1606" to "1611" selects `GEN2DeviceAvailableState`. Any other id leaves the current state as it is. The same literals also appear in the discovery code: the `Pids` array, the GEN2 `Contains` test and the non-GEN2 `break` check. They appear again in the adapter-naming branches. A typo in any one copy would quietly make an adapter unrecognised or put it in the wrong branch.

I'm using named constants on an `ADAPTER_TYPE` holder, one per product: BDR, CIU, DUC, and the six GEN2 variants (MUC comm module, SUC comm module, MUC charge hub, MUC data hub, DOC USB hub, collaborative MUC). I'm keeping them as strings rather than an enum. `DeviceType` and `PID` are strings, and discovery matches them against device-id text with `Contains`, so an enum would mean converting at every boundary. A shared GEN2 helper would also remove the repeated chain. I'm leaving the chains explicit for now so the logic stays the same as today.

Every constant must hold exactly its current value. The GEN2 chain must still cover all six ids, and the fall-through for unknown ids must stay the same. The discovery and naming call sites change along with this one. A test should map each of the nine ids to the expected available-state type. It should check that an unknown id leaves the state unchanged. It should also check that each constant equals its old literal.